Several members that the code reads all over the place still have meaningless names. The field holding an FTComponent's object kind is called `_f26ad_`, and the translation-language entry type is reachable only as `_cec_._sd_`. Anyone reading a check like "is this component a terminal" or "what language did the user pick" has to look up what the name stands for. Give these members descriptive names everywhere they are used. Nothing about how the preview, terminal list or database dialogs behave should change. The point is to make this code readable and safe to maintain.

In this dialog, the object kind of a component is compared against FTObject.ObjectType in many places. A terminal row only gets a find button when term_comp is not null, its kind is Terminal, and term_comp.Terminal is set. The preview branches on Bitmap and on the line, arc and connector-like kinds, such as `_e135_`, `_e137_` and `_e133_`. Every one of these reads `_f26ad_`. The language combo box `_faaf_` also casts its SelectedItem to `_cec_._sd_` and copies `_f1fc4_` into the preview text box's `_f110d_`. None of this is wrong. The names simply say nothing.

My plan is to rename the field to `objectType` and to expose the language entry as `DkiDatabase.LanguageEntry`. I'll let the compiler find every reference instead of adding aliases or wrapper properties. A property that forwards to the old field would keep two names alive, and the unreadable one would probably keep spreading. A straight rename removes it. The FTComponent constructors assign the field, so they have to change along with it.

The rename reaches well beyond this dialog. Other places read the kind too: the component editor's exemption list, the Cable check, its terminal-designation update and delete paths, and the line/arc geometry branches. The ManageDataBaseDialog constructor and its dkiLanguages field are typed with the language entry, so they change as well. While I'm there, the `_c163_` file dialog and its `_f311b_` save dialog get readable names: ProgramFileDialog and SaveDialog. The `origin_anchor` field's type gets a readable name too. Other files almost certainly reference `_f26ad_` or `_cec_._sd_` as well, so I'll rely on a full build rather than on searching file by file. I'll also still need to check for any reflection, serialization or string lookups that use the field name. A compiler rename won't catch those, and saved project files might depend on them.

I'm deliberately leaving the ObjectType members like `_e135_` and the other opaque fields such as `_f1fc4_` and `_f110d_` alone. Renaming them needs a separate look at what each one means. Mixing that in would make this change harder to review. Behaviour must not shift. The comparisons stay the same comparisons, the null checks on term_comp and on SelectedItem stay in place, and the surrounding try/catch blocks are kept.

For testing, compiling cleanly is the main guard. On top of that I want a check that shows nothing moved. A terminal component with a Terminal should still get the find button and a row tag. Non-terminal rows should get neither. Choosing a language entry should still update the preview text. The bitmap, straight-line and arc preview paths should still trigger for their object kinds. If project files are serialized by field name, loading an existing project and checking that component kinds survive is worth pinning down too.